When a mini cow dies, nothing is shown: the DIE state turns on no sprite and reports completion at once, so the enemy just vanishes. The cow should visibly react to the killing hit and then play its death animation. Only after that should the rest of the game be told the death is finished. Mini chicks behave the same way and need the same fix.

Right now ChangeAnimation for EnemyState.DIE activates no clip and calls finishAnimCallback straight away. That is why CallDie has to store the callback before calling ChangeAnimation. I want DIE to behave like HURT at first: activate the hurt clip and call ResetToBeginning. Then I set isWaitShowDie so that LateUpdate plays the die clip and calls the finish callback once the sequence ends. That LateUpdate handling still needs a look. I'll keep the callback assignment ahead of ChangeAnimation and reword its comment, because the callback is no longer called inside that method.

The same change goes into MiniChickAnimationScript. The scene setup has to give each colour variant its own hurt and die effects, and those clips must play once. Otherwise the wait never ends.

There is a new edge case. The enemy now stays in the scene while these clips play. A stun or bump can end during that time, and StopStun and StopBump would restart MoveFollowPath. So both should check hp > 0 first, and onBumpEndEnemy stays limited to living enemies.

A test should check three things: finishAnimCallback fires only after the die clip ends, it fires exactly once, and a dead enemy does not move again.